The job settings let two schedule jobs be saved even when they clash: the same camera can be booked by two jobs in the same weekly half-hour block, or in overlapping dated periods. Nothing warns about this, so the clash only shows up later when recordings behave unexpectedly. I want the form to be able to tell whether two jobs conflict. They conflict when they share at least one camera and also overlap in time, either in a weekly slot or in a dated period, so that clashes can be caught before they are saved.

From how the jobs are described, each one carries a weekly schedule as a hex string in which each pair of characters is a byte of half-hour flags. It also carries dated periods as comma-separated 24-hex-character entries, the first 12 characters being the start and the last 12 the end. Cameras are four integer bitmasks. I want one helper on frmConfig that takes two such jobs and answers true or false. Callers in the job add and edit paths still need a look so they can pass the right fields.

I check cameras first. If none of the four mask pairs share a bit, the jobs cannot clash, so I return early. Next I walk the two weekly strings two characters at a time, over their common length only, parse each pair with Val("&H" & ...) and AND them. Any nonzero result is a conflict. For periods, the fixed width means string comparison gives time order, so there is no need to parse dates. Two intervals overlap when each start is less than or equal to the other's end. Because the test uses <=, periods that only touch at an endpoint count as conflicting. If either period string is empty, the period check is skipped. The criteria values are accepted alongside the other fields but do not affect the result.

A test should pin down several cases. Overlapping times on disjoint cameras give false. A single shared weekly bit gives true. Touching periods give true and disjoint ones give false. A match in the second entry of a comma list is found. Weekly strings of unequal length do not fail.